There is no way today to copy part of a field and choose what comes with it. A field can be copied whole, or cut to a frame range with its objects, but not also to an XY area, and not without its masks, channels, tags, objects, tracks or action history. After a copy, nothing tells the caller which copied channel, mask, object or track came from which original, so references to them cannot be carried over. I want one call that makes such a partial copy, can keep the original ids, and reports how original ids map to the copies.

Right now the field offers a whole-field clone and `CloneFrames`, which is just `Crop(range, true)`. That crops to a Z/T range and brings the objects inside it. `Crop` also has an overload that takes an area. Neither path lets the caller leave out masks, channels, tags or history, or choose between plain objects and trajectories. Every copied part also gets a fresh id, and nothing records which original it came from. A caller who wants a trimmed copy and still needs to follow references, such as a mask assignment pointing to an object or a track head that something else refers to, has no reliable way to rebuild those links afterwards.

I'll add a `Clone` overload that does everything in one place. It calls `Crop(range, area, false, null)`, which probably means without objects, and then adds the objects itself. That way each original feature is paired with its copy at the moment the copy is made, so an `idmap` and an `objmap` can be filled as it goes. Stripping parts from a `CloneFrames` result afterwards would lose that pairing for objects. Channels and masks are paired by index, up to the shorter of the two lists. With `keepIds` set, each copy takes the original's id, so the map becomes the identity but is still filled in.

For objects, a non-trajectory feature is skipped when the range is finite and does not intersect it. Otherwise it is cloned, either whole or with `f.Clone(range, true)`. Trajectory heads go through `CloneTrack` with the T part of the range, or `Utility.Range.Infinite` when the range is infinite. Track members are not mapped one by one, only the heads. The coordinate shift loops over `copy.objects`, so it probably also moves whatever `CloneTrack` puts there; I need to check that.

The offsets need care. A null range becomes `ZTRange.Infinite`. For shifting Z and T, I use `r`, the range intersected with the field, or `ZTRange.GetRange(this)` when the range is infinite. An open lower bound can't then produce a wild offset. Both the minimum and the shifted value are clamped at 0. XY moves by the area's origin only when an area is given. Masks, channels and non-mask-assignment tags are removed afterwards as the flags say. `List<MaskAssignment>` entries stay even when tags are excluded. History is copied only on request. `UpdateDims` runs last. The `jobController` is accepted but not advanced, and the doc comment says so.

A test should check several things. `idmap` should cover the field, every copied channel and mask, each included object and each included track head. `objmap` should resolve every copy id. With `keepIds`, the copies' ids should equal the originals'. Objects outside the range should be left out. XY, Z and T should be shifted correctly for a cropped area and a range that starts after zero. Each flag should really drop its part. Mask-assignment tags should survive when tags are dropped. History should be copied only when asked for.